When the mapped name attribute in an Active Directory sync config is something other than "name" and some users lack it, the employee sync fails on those users. It should keep going, report each such user by their directory name, and still sync everyone else.

Right now the loop over directorySearcher.FindAll() sets userName by taking element 0 of searchResult.Properties[mappingAttributes.Name]. That value is only a label for the user in later messages, such as "User Attributes not Found. | User Name: …". When the config maps name to an attribute a user doesn't have, for example displayName, that indexing probably throws before the code ever gets to the missing-attribute report. So the one user we need to report on takes the run down. The mapped name should stay the value synced as the full name. The label, though, should come from an attribute every account has. I'll read the standard "name" attribute instead and add "name" to the list of properties the searcher loads. When the mapping is already "name" that entry is duplicated, which is probably harmless, but it's worth checking.

The test should pin three cases. Mapping name to cn still produces "Full Name: alice archer". Mapping to displayName reports Alice Archer by her name instead of crashing. GetStatusEmployee under that same displayName config still lists erin.ennis@example.com. The test helper's ConfigurationFor needs an optional name-attribute parameter to support this.